Some variable and parameter names in our SharePoint reporting helpers say the wrong thing. CheckServAppDBAccess is meant to test access to any service application database, yet its parameter is named as if it only takes content databases. In the proxy listing, each application proxy is held in a variable called "service". In the service application details method, the farm's services collection is called "serviceInstances". These names make the code harder to read and to review. I want names that match what the values actually are, with no change to behaviour or output.

CheckServAppDBAccess takes a connection string and a database name. It runs "SELECT HAS_DBACCESS(@dbName)" with the name as a parameter, or an empty string when the name is null. If anything throws, it prints the name in the exception message and returns string.Empty. The parameter is called contentDBname, but the method checks service application databases, so the name misleads anyone who calls it. Two loops have the same kind of problem. In the proxy report, the loop over sp.ApplicationProxies names each SPServiceApplicationProxy "service", which is easy to confuse with the SPServiceProxy held in sp. In the service application details method, SPFarm.Local.Services is stored in "serviceInstances", but it is an SPServiceCollection of services, not instances.

My plan is a rename and nothing more. The parameter becomes dbName, which also matches the SQL parameter name "@dbName". The proxy loop variable becomes appProxy. The collection becomes services. Every use of each name changes with it: the AddWithValue call, the exception message, and the Name and Status reads in the proxy output line. I am not changing the method signature or any behaviour. The empty-string return for failures stays as it is, and so does the output text.

Callers pass arguments by position, so renaming a parameter does not break them. Still, I need to search the project for any call that uses the named argument "contentDBname:", because that would stop compiling. The two local variables are both scoped inside their methods, so nothing outside depends on them. No new tests are needed beyond checking that the project builds. If a test exists for the output format, it should still see the same strings, for example "Service Application Proxy" followed by the count, the name and the status.